Two problems exist in the P2P transfer view model. When the user picks an account in the account selection sheet, the transfer information does not record it as the source account. And if reading bank accounts fails, the loading indicator never stops. Both need fixing so transfers use the chosen account and the screen does not stay stuck loading.

After the accounts selection sheet closes, the handler stores the choice in `_selectedAccount` and the available balance string, but never copies it onto `_p2PTransferInformation.FromAccount`. Whatever later builds the transfer from that object probably sees a missing or stale source account. The simplest fix is to assign `FromAccount` right where `_selectedAccount` is set, so the two cannot drift apart. Other places that set `_selectedAccount`, if there are any, still need a look.

In the accounts-loading method, `Loading()` runs, then `ReadBankAccountsAsync` is awaited, then `StopLoading()`. If the read throws, `StopLoading` is skipped and the indicator stays up. I'll wrap the read and the `_accounts` assignment in try/finally, with `StopLoading` in the finally. I'm not catching the exception, because callers may already handle it. A test should pin down two things: `StopLoading` runs when the API throws, and selecting an account sets `FromAccount`.